When opening a terminal session fails, for example because the Font_Size preference is not a whole number, nothing happens. No window opens and no message appears. The same silent failure happens when launching the external terminal program throws. Users have no idea what went wrong or that anything was attempted. Both failures should show a clear error message box so the user knows the action failed. Separately, measuring the default console size should not leave graphics or font resources hanging around.

Right now the block that configures and opens a console form ends in an empty `catch (Exception) { }`. The comment above the `Int32.Parse(CMTerminalView.Font_Size)` call even admits that a non-integer font size throws, gets swallowed there, and no window opens. The external terminal launcher has the same empty catch. Its other failure, a path that is not configured, already gets an exclamation MessageBox, so only the exception path is silent. The fix is to put a `MessageBox.Show` into each catch, with an error icon and the "VTS Manager" caption the existing messages use, worded in Korean like the surrounding text. One message says an error occurred during connection, the other that one occurred while running the external terminal. I'll update the comment so it says the catch reports the failure rather than swallowing it.

I could validate Font_Size up front with TryParse. But the catch covers every failure in that block, not only the font one, so reporting there is the smaller and broader change. I'm not surfacing exception details, only a generic message.

In the sizing code, `CreateGraphics()` returns a Graphics that is never disposed, and the font used for `MeasureString` is also left alone. Both get disposed right after `charWidth` is computed. Before doing that I need to confirm `charHeight` is taken from the font earlier and that the font isn't used again further down. I should also check the font is created locally there and not shared from elsewhere. A test should set Font_Size to something like "10.5" and expect the error dialog instead of a silent no-op.